In the recipe wines window, deleting a wine from a recipe's wine list removes the wrong entry. The user picks a wine in the recipe's list and confirms, but the row that goes is whichever one the underlying recordset happens to be positioned on, not the wine the user picked. For example, after adding a second wine and then deleting the first, the new wine can disappear. Deleting must remove exactly the selected wine, both from the stored recipe wines and from the list on screen.

Today the delete handler in frmRecipeWines asks for confirmation. When the reply is 6, it calls rsRecipeWines.Delete on the current row and then rebuilds List2 with LoadList2. Nothing ties that current row to List2.SelectedItem. The recordset stays wherever the last operation left it. After a transfer that is probably the newly added wine or EOF, so the choice in List2 is ignored.

I'll refresh the recordset first by calling SelectWines, so it reflects this recipe's current rows. Then I'll step forward with MoveNext until the trimmed WineName matches the trimmed List2.SelectedItem, or until EOF. Trimming matters because the stored names may be padded. I could instead delete by WineCounter with a direct SQL statement. But List2 only holds names, and the rest of the form works through rsRecipeWines, so scanning the recordset fits better. One edge case is a loop that reaches EOF with no match. Delete would then fail, so I should check whether the form's error handling covers that. Matching by name also assumes a recipe never lists the same wine name twice, which seems reasonable.

The test needs a recipe that already has one wine, Rioja. Through the type filter it adds a second wine, Sancerre, and that also checks the White filter and the description lookup. Then it selects Rioja, the earlier row rather than the recently touched one, and deletes it. It should assert that the RecipeWines table holds only Sancerre afterwards and that List2 shows only Sancerre. That catches the old wrong-row behaviour directly.